Opening a view directly through the view manager's `ShowView` with a recover event runs that event at once, on top of the set-up the caller then does on the view it gets back. The recover event is meant for the view's later recovery, such as returning to it through the back sequence. Also, when `forceResetView` is set, the view is reset before it receives its new data. Direct shows should leave the recover event for recovery, and the reset should follow the new data.

Today the public `ShowView` goes through `PrepareView`, then `ShowPreparedView(view, true)`, which always ends with `view.DoRecoverEvent()`. `PrepareView` stores `recoverEvent` on the view, so the event fires on the very first show. The caller of `ShowView` then initialises the returned view itself, so the recover logic runs twice or runs against state the caller is about to replace. Inside `PrepareView`, `DoResetView` runs before `DoInitData(viewData)` when `forceResetView` is set. That probably means the reset acts on the previous data rather than the data just passed in.

I don't want to drop the recover event or stop storing it. The back-navigation handler calls `ShowView(data.targetViewId, string.Empty, null, null, data.targetViewRecoverEvent)`, and that is a real recovery, so it must still fire. The other callers of `ShowPreparedView` (probably scene return and the pop-up queue) are recoveries too. So I'll keep the public `ShowView` signature and have it not recover. I'll add a private overload with a `recover` flag that the back handler calls with true. `ShowPreparedView` gets a `recover` parameter that defaults to true, so its other callers keep their behaviour without edits. I'll also move `DoInitData` ahead of the reset and update the doc comment to say who owns the recover event.

Tests should pin three things. A first direct show does not invoke the recover event. Going back to the view does invoke it. A `forceResetView` show resets on the new data. The magic-view game test, which opens its screen from the main city's button, should also keep showing the synced data correctly.